The wallet still checks a stored "infinite hearts" preference, but nothing in the game ever grants permanent unlimited lives. A stale or hand-edited preference could silently make lives endless. Permanent infinite lives should always read as off, and the timed unlimited window should remain.

Today `HeartsInfinite` reads a bool from `CPlayerPrefs` under `PREF_KEY_HEARTS_INFINITE`, with a default of false. Nothing in the game grants that state, so the flag only turns on if the preference was written some other way. When it does, it probably bypasses heart consumption and the lives dialog, and play no longer matches what the lives dialog and counters show. The comment already says this is different from the timed window in UserStrategy, and that window stays.

I keep the property and its callers and have it return false. I also drop the now-unused key constant and note in the comment that nothing grants this state. I prefer this to deleting the property, because every call site would need editing for a feature that does not exist. Any old value under that key is simply ignored. Tests should pin down that spending five hearts leaves zero, that the lives dialog's refill buttons appear, and that going to a level is refused until a heart comes back.